Clicking a normal tab currently selects it even when that tab is disabled or marked as not selectable. Such clicks should be ignored. Separately, when the close button is not drawn, the zero-size close-button position ends up offset left by the close button's width instead of sitting at the tab's right edge.

In the mouse handler, a hit on a tab with `XTabPageType.Normal` goes straight into the cancelable Changing path. That path checks neither `hitTest.Enabled` nor `hitTest.Selectable`, so a disabled or unselectable tab can become the selected one just by being clicked. The fix is to add both checks to the condition that already tests the page type. Guarding the entry point keeps the Changing notification from firing for tabs that could never be selected, which is better than relying on a handler to cancel it. The other control changed alongside this one gets the same `Enabled` guard next to its own `IsSelectable` check. Keyboard or programmatic selection probably deserves a similar check, but I still need to look at those paths.

In the layout code, the empty `CloseButtonRectangle` is built at `maxWidth - closeButtonSize.Width - vt.X`. Since no button is placed there, the width shouldn't be subtracted, and the value should be `maxWidth - vt.X`. Tests should confirm that clicking a disabled or unselectable tab leaves the selection unchanged and raises no Changing event, and that the empty rectangle's X equals `maxWidth - vt.X`.